Block names taken from a file path only lose the extension when it is ".dwg". A template (.dwt) or a DXF (.dxf) path keeps its extension in the block name. When such a file is given to be imported as a block, ".dwg" is appended, so the file is not found. Template and DXF paths should behave exactly like drawing paths, in both places.

Two spots here deal with drawing file names. The name helper trims FullName and cuts it after the last backslash or slash. It strips the last four characters only when the upper-cased name ends in ".DWG". The block import looks up bkName with findRecordId. If no block is found, it appends ".dwg" to the trimmed path unless that path already ends in ".DWG", checks IO.File.Exists, and reports the "nicht gefunden" message if the file is missing. For "x.dwt" the block name stays "x.dwt", and the path becomes "x.dwt.dwg", which does not exist. A template re-import probably goes through this path. The accompanying test writes a .dwt and expects its definitions to arrive.

I'll put the check into one private predicate that matches ".DWG", ".DWT" and ".DXF" without regard to case, and use it in both places, so the two can't drift apart again. All three extensions are four characters long, so the existing Substring(0, Length - 4) still holds. A bare name with no extension still gets ".dwg". A name like "foo.DXF" now keeps its own extension instead of gaining another one. Tests should check that "C:\a\b.DWT" yields "b", and that importing from a .dwt file finds that file rather than a ".dwt.dwg" path.